The fiscal service compares product type and order item type codes against bare integers: 3 for product type, and 1, 5 and 8 for item type. This makes the item-grouping and invoicing rules hard to read and easy to break when someone edits them. Replace these magic numbers with the project's named type values so the intent is explicit. Filtering and invoicing behaviour must stay exactly the same.

The item query filters for undeleted top-level items of the given order that have a product detail and whose product type is not 3. The branches after it set EmiteNotaFiscal, and in the type 8 case ConsideraFilhos, by comparing CODIGOITEMPEDIDOTIPO with 1, 5 and 8. A reader has to guess what these numbers mean. The comment "Type 8 behaves like a product item" shows that even the comments rely on raw codes. The project probably already has enumerations in CALVONO.Common for these codes: ProdutoTipos with Complemento, and PedidoItemTipos with Produto, ProdutoTamanho and Servico. Using them documents the rules where they live and keeps the numbering in one place. I would not add local constants here, because that would make a second source of truth.

The main risk is changing the numbers by accident. I still need to check that Complemento is 3, Produto is 1, ProdutoTamanho is 5 and Servico is 8. The filter is a lambda that gets translated to a query, so the enum value must be cast to int inside the expression. That way the provider sees a constant comparison, which it should translate exactly as it did the literal. The comments that mention type numbers could stay, though updating them would help. For tests, a set of items covering each item type, plus a Complemento product, should produce the same grouping and the same EmiteNotaFiscal and ConsideraFilhos flags as before.